Two things are wrong in the action edit form. For an action whose parent ID is 0, the master edit button stays enabled when it should be disabled. When deleting, the check that should refuse deletion because content values are stored for the action looks at the flow-relation grid instead. As a result, the "content information linked" error shows at the wrong times and may not show when it should. The form should disable the button for top-level actions and base that deletion check on whether column values are actually stored.

The enable check calls 0.Equals(objTrxVO.PARENT_ID.ToString()). That compares an int against a string, so it is always false, and buttonMasterEdit is never disabled even when PARENT_ID is 0. Comparing against PARENT_ID directly fixes this. It assumes PARENT_ID is an int, which the other form's assignment of an int id to PARENT_ID supports. I should confirm it is not a long, because a boxed int? would still compare correctly, but a long would not.

The delete path has a block meant to catch "コンテンツ主要情報", and its error message talks about content action information. The condition is dataGridViewFlowRelation.Rows.Count > 0, which just repeats a flow-relation check and never looks at stored column values. I'll query dbMng.getTblColTrxList for this action's ID and tblMasterVO.TBL_PHYSIC_NAME, and refuse only if any returned row has a non-null LVL. That matches "values are stored" rather than merely listing columns. tblMasterVO can be null when the action has no table, so I guard against that first. The deletion is then allowed on this ground, and the other checks still apply.

I'll update the comment above the checks so it names all three reasons. Tests should cover two things. First, a PARENT_ID of 0 disables the edit button. Second, deletion is blocked when LVL-bearing column rows exist, and it is not blocked by this check when there are none or when tblMasterVO is null.